The level-select screen in CLgame2FrontEnd hard-codes the chapter count as 3, both in the touch handling that opens a chapter's level grid and in the drawing code. Adding or removing chapters means hunting down every literal. The screen should take the chapter count from the game's single shared definition, so tapping and drawing stay consistent whenever that count changes.

Right now the touch handler only treats a tap as selecting a level when the drag distance is under 75, the page offset is within 40 of the chapter's page, and `chapterNum < 3`. The 3 is the chapter count written inline. The icon-building code elsewhere in the class uses the same literal through `i < 3` to decide which pages get real level icons. The 8-column, 3-row grid dimensions are also inline literals there. If the count changes in one place but not the other, a page could draw icons that cannot be tapped, or accept taps on a page with no icons.

I am replacing the bound here with `CLgame2constants.NUM_CHAPTERS_G2`, and the drawing loop gets the same constant, so both sides agree. The grid literals in the drawing code move to the `levelSelect_numRows`, `levelSelect_numLevelsPerRow` and gap fields. The hit-test just below this condition probably needs a look to confirm it uses those same fields. The thresholds of 75 and 40 stay as they are.

A test should check that taps on the last valid chapter page are accepted. It should also check that pages at or beyond the constant never open a level.